The all-clear scene controller carries small bits of clutter that make it harder to read. The home transition stores its one-second wait in a throwaway local that is used once. The staff menu background's sprite is held in a variable called `tmp` that says nothing about what it refers to. I want this tidied so the code reads plainly, matching the same cleanup going on across the other scene scripts, with no change in behaviour.

In `homeMove`, the coroutine plays the button sound and declares `fWaitTime` as 1.0f. It then instantiates the BlackOut prefab under `goUIPanel` and yields `WaitForSeconds(fWaitTime)` before calling `objDestroy`, waiting 0.5f more, and loading TopScene. The local is read exactly once and never changes, so it adds a name without adding meaning. I'll inline 1.0f straight into the `WaitForSeconds` call. That matches the literal 0.5f a few lines further down, and it matches how the other scene controllers' transition coroutines are being simplified. Pulling the value up into a class-level field is another option, but nothing else here shares it, so that would be overkill for a single call site.

In `callStaff`, the UISprite taken from `goMenuBg` is called `tmp` and is used only to set its depth to 4800. I'll rename it `uisMenuBg`, following the `uis` prefix used for UISprite references elsewhere in the project, such as `uisIllust`. That makes clear which object's draw order is being raised above the staff prefabs that follow.

Both edits are purely cosmetic. The timings, depth value and call order stay the same. A quick check is enough: going home should still fade to black and wait a second and a half before the scene loads, and the staff background should still draw at depth 4800.